In the emulator, a player can bet chips already committed earlier in the same round, because the balance check ignores earlier bets. Also, once an admin stops play, clearing the stop never resumes it and the game stays in Stop. Bets should be limited to chips still free, and un-stopping should start the next round.

The bet path in ServerManager compares nAddChip against user.myAsset.nChip. That is probably the whole balance, without the chips this user has already placed in the current round. So after betting 10, a further bet of INIT_CHIP is still accepted. I plan to check against user.GetUsableChip() instead, which the lotto purchase already uses. I still need to confirm that it subtracts the bets of the current round. OnPacket_AdminPlay only stores pkt.bStop in m_bStopCmd. The round loop probably reads that flag at T_Ready and moves to Stop, but nothing moves the game out of Stop again.

One option is to have the Stop state poll the flag. It is simpler and more direct to act when the command arrives. If play is un-stopped while m_eStatus is Stop, I set the state back to T_Ready and let the normal loop carry on. If play is un-stopped in any other state, only the flag is cleared.

The test needs to pin down three things:
- In S_Bet_Prolog, betting INIT_CHIP after 10 is already placed returns -1.
- A stop sent at T_Ready reaches Stop within a short engine run.
- Sending play reaches S_Bet_Prolog within a short engine run.